The device-information parsing and USB command code relies on bare numbers: packet lengths (4 and 50), field widths (10 and 14), byte offsets (65/50 and 66/51), bulk numbers (1 and 2), the 67-byte packet size, and the command bytes sent to the microcontroller. Several of these repeat across files, so it is hard to tell what each one means, and a protocol change could update one copy and miss another. I want each of these values defined once, under a name that says what it is, and used everywhere it appears. Parsing, commands and results must stay exactly as they are.

Today the parser tells the two bootloader packet formats apart by comparing `bytes.Length` with 4 and 50. On a 4-byte packet it falls back to `_defaultBootloaderSN` and `_defaultFirmwareSN`. On a 50-byte packet it decodes the bootloader and firmware numbers by walking 10 characters in pairs. The matrix serial is `Substring(3, 10)` and the USB serial is `Substring(3, 14)`. The terminal and size bytes are read at 65 and 66, or at 50 and 51 when the packet is not longer than that index. Elsewhere, bulk 1 supplies the matrix serial, terminal and size, and bulk 2 supplies the USB serial. The flash backup array allocates 67 bytes per bulk, and the flash write sends 67 bytes and checks that 67 came back. Every command buffer starts with 0x31, followed by a command code such as 6, 18, 19 or 0x11.

None of this is wrong, but the meaning of each number sits only in comments. Some values appear in more than one place: 67 is used three times across two files, and 0x31 four times. A comment already says the 67 matches `Set.calibrationMatrixPacketSize`, which shows a named constant exists but goes unused. I could add local `const int` fields in each method. That would leave the duplication across files in place, though, so I prefer shared definitions. Packet lengths and field widths go into a `DeviceInformationSizes` enum. The per-bulk size uses `Set.calibrationMatrixPacketSize`. The message-type byte and command codes come from `M_T` and `CMD`, which probably need checking to confirm they hold the values currently hard-coded. The terminal and size offsets become `DeviceInfo.TerminalLocationOld/New` and `SideLocationOld/New`. These are used without a cast, so they should probably be plain integer constants.

The main risk is a value that doesn't match. Each enum member has to equal the literal it replaces exactly: 4, 50, 10, 10, 10, 14, 1, 2, 67, 0x31, 6, 18, 19 and 0x11. The "Old" offset names map to 65 and 66, the ones for the long packet, so the names need to follow the existing behaviour and not the other way round. 50 appears both as a packet length and as a terminal offset. I'll keep those as separate names, because they mean different things and may diverge later. Enum members need `(int)` or `(byte)` casts at each use. That is noise, but the compiler catches a missing one. The `deviceInfoStartIndex += 16` step and the start index of 3 stay literal for now, so this isn't a full sweep.

Beyond this file, the bulk loop compares `i` with the two bulk numbers. The flash-table code needs its array size and write length changed, and the USB handler needs its command bytes changed. The comment about 67 bytes should name the constant and not repeat the number. Other comments that spell out offsets can stay, since they describe the layout.

Tests should pin down the existing behaviour byte for byte. A 4-byte packet must give the default numbers, and a 50-byte packet must decode the same version strings as before. Terminal and size must come from indices 65 and 66 on a long packet, and from 50 and 51 when the length is 65 or less (or 66 or less for size). The two serial substrings must keep lengths 10 and 14. The flash write must still send 67 bytes and return false on a short count. The command buffers must still contain the same opening bytes.